The story onboarding test only checks hints that clear when a named game event fires. A stage can also queue hints that have no clearing event and instead clear once the antique's refined completion reaches the stage's unlock percentage. Nothing checks that path, so a regression could leave the "Locked" hint on screen for good, or skip the hint that should follow it. I want the story test to cover this: the locked hint appears, goes away once completion passes the threshold, and the next queued hint then appears.

Right now the test queues two sequential hints, chapter_select and diary_next, and one event hint, result_skip. It drives them with OnObjectRotateStart, OnZoomStart and the tool-use events, and reads the visible text through the TMP_Text children under the lines object. Every hint it covers clears on an EventName. The ClearCondition.TabUnlock route, where the event is None and the hint waits on completion, is never exercised. It depends on the stage's antiqueData.unlockPercentage and on OnRefinedCompletionChange, and a broken comparison or a missed advance in the queue would go unnoticed.

I'll extend this test rather than write a new one, because the scene setup, the players and the shown() helper already exist. I add chapter_locked and diary_clean after diary_next, both with EventName.None and TabUnlock, and set unlockPercentage to 50 on the first stage. I also put a DirtinessHighlighter into the scene. It probably takes part in the stage's completion or unlock flow, but I still need to check exactly how it fits in before relying on it.

The sequence to pin down: after the result hint clears, OnZoomStart finishes diary_next and "Locked" shows. Raising OnRefinedCompletionChange with 60, which is above the 50 threshold, should empty the text after about a second. After another second, "Take it" should appear. The empty step matters. It shows the locked hint really clears before the next one arrives, not that its text is simply overwritten. Choosing 60 rather than exactly 50 avoids depending on whether the check uses greater-than or greater-or-equal. The existing game-clear steps that follow stay as they are.